Several shared data types expose the same value under two names: a canonical property and one or more alias properties kept only for older callers. QuestInformation has QuestType/QuestNo/BaseClearDayOfWeek beside Type/No/HasConditionDayOfWeek, and PresetDefenseData has presetEnable, shieldParam and similar beside IsSpecial, CommonParameter and the rest. This doubling makes the types harder to read and lets callers drift between names. I want each value read through one name only, with the duplicates gone, and no change in game behaviour for quest bonuses, defense presets, passive skills or offense skills.

This part of GameDataHolder reads many of its inputs through alias names rather than the names the data types define. Quest code compares questInformation.QuestType and QuestNo and checks BaseClearDayOfWeek. The defense preset loader reads presetEnable, shieldParam, bProtect, baseTimeReduce, protectTimeReduce and presetPvPEnemyTeamData. Elsewhere it uses EffectiveTotalTimeSpan on QuestBonusData, ExistGuardian on wall data, EffectTarget on PassiveSkillEffect, PlayerData, idPlayer and LeaderPlayerId on troops and party data, changedDefenseInfo, and ConditionClearQuestStageNo. In the QuestInformation and PresetDefenseData definitions these aliases are one-line getters that return the canonical member, for example QuestType returning Type and presetEnable returning IsSpecial. So the values are already there under their own names, and the aliases only add a second path to each one.

The cleanup I want is to delete the alias getters from the types and move every reader onto the canonical member. I'm not going the other way and keeping the aliases with callers converging on them. The canonical names are what the types themselves use internally. They also describe the data more accurately: BaseClearDayOfWeek was a misleading name for HasConditionDayOfWeek, and baseTimeReduce for DefenseAreaTime. Marking the aliases obsolete would leave the clutter in place. Removing them outright makes the compiler find every remaining caller for me.

Most replacements are straight one-to-one from the getter bodies. QuestType becomes Type, QuestNo becomes No, and BaseClearDayOfWeek becomes HasConditionDayOfWeek. The preset fields map to IsSpecial, CommonParameter, VipProtect, DefenseAreaTime, ExCounterMax and TroopsDataset. On the troops side, idPlayer becomes UID and LeaderPlayerId becomes LeaderTroopsUid. The player data accessor becomes a member spelled ࢢ, and that name is unclear, so I'll keep its use minimal. A few mappings deserve a closer look because the names differ more. EffectiveTotalTimeSpan becomes CurrentLeftTime in both the redraw check and the effective-bonus lookup. The guardian's additional Speed is computed from CurrentSkillCoolTime minus BaseSkillCoolTime. I'm assuming the old Speed accessors probably read those same fields, and I still need to confirm that in those types. Otherwise the stored additional parameter would change meaning when ConvertGuardianData rebuilds it.

The conditional logic has to stay exactly as it is. The passive skill fold still compares Target, EffectTargetValue and EffectType. It compares SkillParamIndex only when the target is MYSELF. The offense skill projection still maps a null troop or null player data to skill 0 with no leader flag. The preset branch still calls SetShieldParameter(0, 0) after loading the shield info. The NONE-draw rule in the bonus generator still drops non-special quests and keeps a NONE entry for special ones. The end-time draw still happens before the day-of-week skip, so the random sequence is consumed the same way.

Other callers must move in step, or the build breaks once the getters are gone. ShareQuestDB needs the same updates, for example ClearCondStageNo becoming ConditionClearStageNo, Order becoming No, and WorldName becoming Name. The removed comment on QuestInformation also mentions SwipeBattle as a reader, so it needs a look too. Any remaining users of changedDefenseInfo, ExistGuardian or the PassiveSkillEffect field rename elsewhere in the project also need checking. The compiler should surface all of them.

Since this is meant to change no behaviour, a successful build is the main check. Beyond that, a test should pin down a few things. Dummy quest bonus generation for special quests should still respect day-of-week conditions and skip quests outside them. Unexpired bonuses should be kept, and expired ones redrawn. Loading an enabled preset should still apply its shield, VIP protect and enemy team data. The offense skill array should keep the troop set's length and set the leader flag only for the party leader's troop. The guardian's stored additional speed should round-trip unchanged.